In the AzureRelaySetup view model code that loads saved Azure Relay settings from a JSON file, the StreamReader is named `sw`, which reads like a StreamWriter and misleads anyone maintaining the load path. The variable should get a name that matches what it is. Loading behaviour must stay the same.

The load routine opens the settings file with File.OpenText inside a using block and passes the resulting StreamReader to a Newtonsoft JsonSerializer, casting the result to AzureRelayData. A null result, which is what an empty file gives, is then handled separately. The reader variable is called `sw`, which is the usual abbreviation for a StreamWriter, so a reader could wrongly assume the code writes to the file. The same kind of clean-up is being done elsewhere, where vague names like `cnt`, `newIn`, `a`/`b` and `P` give way to descriptive ones. I want this file to match.

I will rename the variable to `reader`. It is declared in the using statement and used only in the Deserialize call, so those two places are the whole change. The scope is local, so nothing outside the method is affected. The file handling, the null check for an empty file and the surrounding try block stay as they are. No new test is needed. Existing coverage of loading a valid file and an empty file should keep passing without changes.